In the task template settings dialog, pressing Save never checks the numeric fields. Anything that fails validation, such as a malformed width or border, is quietly saved as an empty string and the dialog closes, so the user loses the value and gets no warning. Save should refuse to close while any numeric setting is invalid, and it should show every problem in one message, the way the existing verification message already does. A field the user deliberately leaves blank should still save as "not set", which the template stores as "".

Today `Save` goes straight to `InternalSave(_originalTaskTemplate)`, then sets `DialogResult = true` and closes the current window. The summary comment on `Save` says this outright: invalid entries end up as empty strings through `InternalSave` and do not block the close. `Verify` already exists. It walks MaxConceptsPerRow, SpaceBetweenRows, QuestionWidth, TaskWidth, SpaceBetweenConcepts, ConceptBorder, LevelBorder and CellPadding, and adds each one whose `IsValid` is false to one combined message. `Save` just never calls it, so bad input is thrown away without a word.

The obvious fix is to call `Verify()` at the top of `Save` and return if it fails. That has a catch. An empty field probably reports `IsValid == false` in `ValidatingNumericSettingViewModel<int>`, because it can't be parsed as an int. An empty value is also the legitimate "not set" state, and `InternalSave` writes it as "". A plain `Verify()` would therefore stop users from clearing a field, which they can do now. I should look at how `IsValid` treats empty input to be sure, but I shouldn't depend on it either way.

So I'm adding an optional `allowEmpty` parameter to `Verify`, defaulting to false. Other callers of `Verify` keep their current strict behaviour, and `Save` opts into the lenient mode. I considered changing `IsValid` on the setting view model, but that class is generic and probably used elsewhere. Its validity rules also drive the field-level error display. Relaxing it there would affect more than this one save path. Keeping the exception inside `Verify` limits the change to this dialog.

To keep the eight checks uniform I'm adding a small local function `IsInvalid`. It returns true when the setting is not valid, unless `allowEmpty` is set and `string.IsNullOrWhiteSpace(setting.Value)`. I'm treating whitespace as empty on purpose, since a field holding only spaces should mean "not set", not an error. I should confirm that `InternalSave` turns whitespace into "" as well. If it writes the spaces through, that needs fixing so the two paths agree. The logic that joins messages with separators stays as it is, so the combined message keeps its format. I also need to update both doc comments. `Verify` should explain the empty allowance. `Save` should say that it now verifies first and that empty entries are saved as "".

Edge cases: when every field is empty, Save should succeed and write "" for all of them. When one field is empty and another is malformed, only the malformed one should appear in the message. When `Verify` fails, `Save` must return before `InternalSave`, so the template is not partly changed and `DialogResult` is left unset. I'm assuming `Verify` shows the message to the user when it returns false, since it builds one. That is worth checking in the part of the method below the checks.

Tests should cover four things. First, Save with one invalid field leaves the window open and the template unchanged. Second, Save with several invalid fields produces one message that lists each of them. Third, Save with empty or whitespace-only fields closes with `DialogResult` true and stores "". Fourth, `Verify()` with the default still flags empty fields as invalid, so existing strict callers behave as before.